Powers shown in the journal can be put on the item bar, but pressing the power button on one does nothing useful: the game treats the id like an item. I want a bar power to be cast the way a skill is. It should cost skill energy and reach whatever the deer is touching: fire lights urns, ice freezes, the damaging powers hurt enemies, and tame makes a wolf friendly. With too little energy, nothing should happen. This needs a test that drives the real journal and bar the same way the item tests already do, without copying their setup.

The item test builds the whole journal inline: the inventoryManager with its 15 slots and 6 assigns, the gameplaySelector bar with its slots and amount texts, the info text, the close button, the selector and the mobile power button. The Key helper that presses a key or button and steps the scene is private. A power test has to put powers on bar slots through the journal's assign prefs and press "key1power", so it needs that same GUI. Right now it could only get it by duplicating about twenty lines of wiring.

I'll move the construction into an internal static method on the item test class. It takes the GUI object and returns the inventoryManager. Key also becomes internal so the power test can press "1", "2", "3" and "key1power" the same way. I thought about moving both into the shared Scene base class. But the wiring is specific to the journal and bar, and keeping it next to the item tests that already own it keeps the change small. Another option is returning the bar and close button through out parameters or a tuple. I'd rather keep the signature to one return value. The item test is the only caller that needs the bar and the close button, and it can look them up as "GUI/bar" and "GUI/journal/close". That path lookup assumes the GUI object is named "GUI". The power test finds it under that name too, and I'll check that the item test's GUI object is named the same.

The shared setup has to drop the item-specific data. The info array was hard-coded with "Moonflower" in slot 3. Now the helper allocates a four-entry array and the item test fills in index 3 itself. That means entries 0 to 2 are null rather than empty strings. I'll still check whether inventoryManager writes info entries straight into the info text when a slot is hovered, because a null there would behave differently from "". The four bare Texture objects become EnemyTests.Frames(4), which probably yields the same kind of placeholder textures. That way the helper doesn't repeat that pattern either.

Behaviour of the item test must not change. The journal, slots, assign positions, close button position and bar layout keep the same coordinates and components. Only the way the test obtains the bar and the close button differs, so its later clicks on the close button and the bar still hit the same objects.

On the game side, checkAssignType needs to tell a power from an item before calling useItem. Otherwise a power id on the bar is consumed as an item. The power effect has to reach what the deer touches for one physics step, through the existing trigger handler that already broadcasts hits. The energy check should use skillEnergy, as skills do.

The new power test should pin down several things. With a wolf in reach, ice swaps in the frozen texture. Fire, cast while standing in an urn's trigger, activates the fire object and takes one point off the wolf's health. Tame turns the wolf's tag to "Friendly". Energy drops after three casts. A fourth cast with too little energy leaves the wolf's health where it was. The item test keeps passing unchanged as the check that the extracted setup still builds the same journal.